The demo program walks through menus, light-ups and level requests, but it never plays a level. Nobody can watch the core loop from the console: the player spawning, running, dying in a pit and coming back. I want the demo to end with a short level. The player should spawn from a spawner, run right on flat ground into a pit, die and respawn. The console should print how the player's position, paint colour, death count and dead flag change over about twelve seconds of game time. That way the death and respawn cycle can be seen end to end without a Unity editor.

The program currently ends after it prints the key light-ups and which level the menu asked for. The host's scene, prefab and frame machinery can already stand up game objects and step time, and the tests build levels with it. The demo itself, though, never puts a PlatformerController on screen. I'm adding a final section that builds a minimal level by hand. It needs a main camera, a background tagged "Finish" with a ScreentoBack bound to its GUITexture, a player prefab with an Animation, a material, and splat objects for every splat slot. It also needs a spawner at height 1 that points at that prefab, a pit with a DeathTrigger, and a level-music object. Then Host.Load brings it to life.

There is no collision physics, so the host loop has to play that role. Each frame, if the player has dropped to y 0 or below, I pin it back to y 0 and mark the CharacterController grounded. Once x reaches 6, I send OnTriggerEnter to the pit with the player's collider. I could add a real floor collider instead, but nothing would resolve contact against it, so faking ground in the loop is simpler and honest about what the host does. The trigger is sent on every frame while x is at or past 6. The death handling probably moves the player far away, and the checks in the new death test suggest an x of -100, so the message should stop quickly. I still need to check that repeated triggers don't count extra deaths.

I fix deltaTime to 1/64 so the output is repeatable, and I run until Time.time reaches 12. I look the player up again by its "Player Controller" tag because the spawner instantiates a copy of the prefab. To keep the output short, I print a line only when the colour, death count or dead flag changes, or when a whole second passes. The new death and respawn tests pin the actual behaviour. The demo only has to show it plainly.